The spawner that places asteroids in sectors A to D takes the position and rotation of every spawn point through a GetComponent<Transform>() call, even though each spawn point is already a Transform. The same pattern appears in the other random generator and in the enemy setup code. This adds a component lookup to every spawn and makes long, repeated lines harder to read and maintain. Asteroids should appear at the same places with the same rotations as they do now, through plain direct access. The spawn rules, material assignment and counters must not change.

Each spawn branch in the spawner follows the same shape. It rolls a prefab index into `random` and a material into `mat`, then checks `cants[mat]` against one of `topesB`, `topesM` or `topesA`. It then instantiates `objetos[random]` at the spawn point, sets `multAst.mat` on anything other than prefab 0, and updates `cants` and `tope`. To get the spawn point's pose, every call currently writes `sectX[i].GetComponent<Transform>().position` and `sectX[i].GetComponent<Transform>().rotation`. That makes two component lookups per instantiation, copied across all four sector arrays and every tier.

These elements already expose `.position` and `.rotation`, so `sectA` through `sectD` hold Transforms. Calling GetComponent<Transform>() on a Transform just hands back the same object, found through a lookup. The detour gives nothing. It costs a little on each spawn and hides the simple intent of "spawn here, facing this way" inside a long expression. I still need to confirm the array declarations read as Transform arrays, because reading the properties directly depends on that.

I could cache each Transform in a local before the branches, or loop over the four sectors with one shared helper, since the code repeats heavily. Both are bigger restructurings of logic that is tangled with random rolls and cap checks, and I want this step to keep behaviour exactly the same. Reading `.position` and `.rotation` straight off the element is the smallest edit that removes the waste. It keeps each call site a one-line change that is easy to review. Merging the sector loops can be its own task.

Behaviour at the edges stays the same. If a slot in one of the sector arrays is unassigned or its object has been destroyed, the old code fails when it calls GetComponent on it. The new code fails when it reads `.position` from it, so the failure happens at the same point. Position and rotation come from the same Transform as before, so they are the world-space values in both cases. I am not touching the random ranges, the `random != 0` guard around `multAst`, or how `cants` and `tope` are incremented.

The same cleanup belongs in the other places that do this. In `randomGenV2`, the `spawns[dest]` instantiation uses the identical GetComponent<Transform>() pattern and gets the same treatment. In `Enemigo`, the `play` and `car` assignments call `.transform.GetComponent<...>()` on the result of GameObject.Find. The hop through `.transform` is pointless there, since GameObject.GetComponent reaches the same component. The lines for `player` and `sun`, which really do want the Transform, stay as they are. I should also search the project for other GetComponent<Transform>() uses, so the style is consistent rather than partly fixed.

A test should check that, for a fixed random seed, the spawner produces the same set of asteroids before and after the edit. That means the same prefabs at the same sector points with the same rotations, the same `mat` values on `multAst`, and the same final contents of `cants` and `tope`. A quick play-mode check that enemies still find `Jugador` and `Character` components covers the `Enemigo` side.